The test scene's special attack bar is built with only two level sprites and two glows. The later combat tutorial, which covers the special attack and the combo, needs a bar with all its levels, from empty to full. Without them that tutorial cannot be driven or checked in tests.

Today the scene setup gives the special controller a `_barLevels` array holding just "Level1" and "Level2" and a `_glow` array holding "Glow1" and "Glow2". `_TextLevelColors` has three entries (white, yellow, red), so the text colours already assume three levels while the sprite arrays do not. The new tutorial test probably drives the special attack and combo, and the controller most likely indexes the bar by charge level from zero up. So a short array leaves it without an empty level and without a third level. I'll build the full set instead: "Level0" through "Level3" as four bar objects, and "Glow1" through "Glow3" as three glows. Each comes from `FightSprite` on the same special group, the way the existing entries do.

I still need to check that `FightSprite` creates the missing children by name, or that the prefab really has them. The tutorial tests should show the special tutorial running to its end without errors. Other files also change the enemy's stun loop so it starts only after the special attack has finished. A test should confirm that the fight resumes after that tutorial.